The quest-restore code that sets Dolirra's and Lonace's facing for saved progress stages 1, 2 and 3 is hard to read. Each stage uses a pointless float temporary plus a rotation vector with a running number (rot_y through rot_y6, eulerRotation through eulerRotation6), so it is unclear which character each rotation belongs to. I want this tidied so each rotation clearly names its character and reads the same way in every stage. Nothing in the game should change: every stage must restore exactly the same rotations, positions, animator controllers and animations as it does now.

When the quest XML is loaded, this code reads the x attribute of the first /Quest/Progress node and, for the values "1", "2" and "3", places Dolirra and Lonace. Each character gets its rotation set the same way: copy transform.eulerAngles, overwrite y, write it back. Then the code sets the position and, depending on the stage, plays an animation state or swaps in a later animator controller and invokes LoadTree or LoadFlower. The rotation code goes through a float temporary named rot_yN and a vector named eulerRotationN. The numbering runs from 1 to 6 across the three stages, two per stage.

The numbering is not needed. Each stage is its own if block, so locals declared in one block are out of scope in the next, and C# lets sibling blocks reuse a name. The numbers only make the reader count to work out which vector belongs to Dolirra and which to Lonace. The float temporaries add nothing either, since each value is used once and the literal can go straight into the y assignment.

My plan is to give each block one vector named after the character it rotates, with the same two names in all three stages, and to assign the y literal directly. I am keeping the read-modify-write on eulerAngles rather than building a new Vector3 or Quaternion. That pattern keeps the current x and z of each transform, and replacing it could change those axes if either character is ever tilted. Pulling the three-line pattern into a helper that takes a transform and an angle would also work. But it adds a new member for a local tidy-up, and the stages stay easy to compare side by side with the inline form. I'll stay inline.

One scoping rule needs checking. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. So I need to look over the rest of the method, beyond these blocks, to confirm nothing at method level or in an outer block already uses the two new names. If something does, this won't compile, and the names have to change. Nothing else should depend on the old names, because they were locals.

Behaviour has to stay exactly the same. The y values stay 215.5 and 47.377 for stage 1, -79.591 and 240.924 for stage 2, and 91.13801 and 137.97 for stage 3. Each rotation still happens at the same point relative to the position set, the animator controller swap and the Play calls, so the order within each stage is unchanged. Negative angles such as -79.591 reach eulerAngles the same way they do today. The three separate if checks, which each re-read the progress attribute, are a different concern and I'll leave them alone to keep this change purely cosmetic.

For verification, the main guard is that the project compiles with no duplicate-name errors. After that, I'd load a save at each of progress stages 1, 2 and 3 and confirm that both characters end up with the same y rotation, position, controller and starting animation as before. If there is an editor or play-mode test harness, a check that the transforms hold those angles after the load routine for each stage would pin down that this tidy-up changed nothing observable.